Test names and class summaries across the test suite carry job numbers such as J1–J32, as in J3_PlayerChoiceIsBigBrightAndSaved or "MainScene and its result scenes (J17-J25)". Those numbers mean nothing to someone reading a test run or opening the file, and they make names longer and harder to scan. They also break easily: if the list of jobs is ever renumbered, every name goes stale. Each test should be named only by the behaviour it checks, and each summary should describe only what the class covers.

Today every fact in the title tests starts with a job tag: J1_FirstStartShowsDefaultSettingsAndWritesTheSettingsFile, J7_StageTimeButtonsStepByTenAndPastTheEndShowInfinity, J16_CKeySavesAScreenshotAndFlashesTheShutter, and so on. The class summary also says "The title's jobs (J1-J16)". The same pattern runs through the other test classes. GazeMouseTests covers J13. MainSceneTests covers J17–J25. ScratchAndAsteroidTests covers J26–J29. UnattachedPartsTests covers J30–J32. The text after each prefix already says exactly what the test checks, so the prefix adds only a pointer into a numbered list that the tests themselves never use.

That pointer does harm. Sorting in a runner groups tests by number, and J10 sorts before J2, rather than grouping them by behaviour. Some numbers are shared by several tests, for example the two J17 tests, the two J27 tests and the three J30 tests. Others sit in a different class from their neighbours: J13 is in GazeMouseTests, so TitleTests jumps from J12 to J14. A reader who sees the gap or the duplicates may think a test is missing or copied, when the numbering is simply not one-test-per-job. If that numbering is ever revised, every name goes stale at once.

I drop the "Jn_" prefix from every method name and take the parenthesised ranges out of the summaries, leaving the descriptive part as it is. I considered the other obvious option: keeping the numbers and fixing the gaps, or moving them into a trait or attribute. That would keep the dependency on an external list, and nothing in the tests needs it. The descriptive names already identify each test on their own.

The one edge case is name collisions once prefixes are gone. Each class needs every remaining name to be unique. The pairs that shared a number have different descriptive parts: AsteroidDefenceCountsDefeatsAndCrashesAndRecordsEachColour and PointerAttackBurstsTargetsUnderTheGaze, and the two MainScene J17 tests. So no collision arises. I also check that nothing refers to these methods by their old names. That includes any runner filter, script or documentation that selects tests by "J" pattern, which probably exists if anyone runs subsets. Anything like that needs updating alongside.

The change has to be made consistently across all five test files in one go. A partial rename would leave a mix of styles that is worse than either. That covers TitleTests, GazeMouseTests, MainSceneTests, ScratchAndAsteroidTests and UnattachedPartsTests, their summaries included. The UnattachedPartsTests summary spans two lines, so I make sure the wording still reads naturally after "(J30-J32)" is removed.

No behaviour changes, so no new test is needed. What should hold afterwards is that the suite discovers the same number of facts as before and all of them still pass under their new names. That confirms the rename neither dropped a test nor merged two into one.